The history page's class derives straight from System.Web.UI.Page and refers to the application class as global::global_asax. It does not sit on the project's shared page base used for read-only report pages, and the unqualified application type does not match the global_asax class that lives in the ASP namespace. The page should build against the shared base and the correctly qualified type, and it should drop the using directives it no longer needs.

Today hist_aspx inherits System.Web.UI.Page directly. Its ApplicationInstance property casts Context.ApplicationInstance to global::global_asax, and the summary for that property notes the cast throws if the instance is of another type. The sibling pages (det_aspx, scannedpc_aspx, hardwaremac_aspx, configrep_aspx, autosuggest_aspx) are moving to GARTATRO.NoViewStatePage, det_aspx also to global::ASP.global_asax, and the new editasset page already uses ASP.global_asax. That tells me the application class is declared inside the ASP namespace, so the global-scoped name probably does not resolve, or resolves to the wrong type. I'll switch the base to global::GARTATRO.NoViewStatePage and qualify the cast as global::ASP.global_asax. I'll keep IReadOnlySessionState, because the class comment relies on it so that other requests are not queued behind this page.

I'll also drop the Ralvorix.API, Ralvorix.Cloud and LS.* usings, which this file should no longer need. Whether anything in the body still refers to types from those namespaces needs a check, because removing them would break the build. NoViewStatePage's own behaviour also needs a look, to confirm it keeps page lifecycle and render intact for a page that runs many queries. A test should load the history page and confirm it renders and that ApplicationInstance returns the ASP.global_asax instance without an invalid-cast exception.